Float attribute values decoded from CM93 data come out in the machine's regional number format. On a German locale, for example, a value reads "12,34" where it should read "12.34". Downstream parsing and comparisons then break. These values must always use a period as the decimal separator, whatever the locale.

In two places the decoder divides the raw integer by `info.Divisor` to restore the fixed decimal point, and turns the double into text with `"" + dValue`. One place builds an `IHOAttrValue`; the other fills `result[x]` in the list-decoding path. String concatenation calls `double.ToString()` with the current culture, so the output depends on the thread culture of whoever runs the decoder. That is wrong for data meant to be interchanged and probably parsed back later.

The fix is to format with `CultureInfo.InvariantCulture` at both sites, which needs a `System.Globalization` import. I'll keep the default format specifier rather than pick something like "R" or "F", so the digit output stays as it is now and only the separator changes. Any other numeric-to-string conversions in the project still need a look. A test should set the thread culture to something like de-DE, decode a raw 1234 with a divisor of 100 through both paths, and check that the result is exactly "12.34".